The animation-playing check is written twice: once in the dressing tests, hard-wired to the FullScreen object, and once in the boot tests, taking an object name. Test classes should share a single helper from the common test base, so new tests can check any object's animation without copying code.

Right now DressingTests has a private Playing(clip) that always looks up "FullScreen" and asks its Animation component whether the clip is playing. BootTests has its own private Playing(obj, clip) doing the same lookup for any object. The two are near duplicates with different signatures. Any further test class that needs this check would add a third copy. I'll move the two-argument form into GameTest as a protected static, next to Label and Loaded. Then I'll delete both private versions. That keeps the general form rather than the FullScreen-only one, since boot tests pass other object names.

In DressingTests the FullAni_in and FullAni_Out assertions now pass "FullScreen" explicitly. The behaviour is unchanged, including the fact that Find returning null would still throw rather than return false. BootTests calls should compile against the inherited method as-is, because the signature matches. No new test is needed. The existing dressing and boot assertions pin the behaviour down.